The map sample tests repeat the same Zoom In loop in more than one place. Each copy clicks Zoom In several times and checks that every click narrows the view to under 0.7 of its earlier width. Duplicated checks can drift apart. The zoom step should be stated once and shared, so every test holds it to the same rule.

Right now two tests each carry their own copy of one loop. The first does six passes and the second does three. Each pass reads map.CurrentExtent.Width, clicks the "Zoom In" tool through Sample.Tool, and asserts that the new width is below 0.7 times the old one. The only difference between the copies is the count. If someone tightens the ratio or changes how the tool is clicked, they have to find and edit every copy. The shared Sample helper class already holds Tool, Tap and Picture, so a helper that takes the form and a repeat count belongs there too.

The helper can get the map itself from the form through the existing Map(form) lookup, so callers pass only the form. I keep the per-click assertion inside the helper instead of checking only the final width. That way a single click that fails to zoom still fails the test at that step. The surrounding assertions stay as they are in both tests: the street-grid colour count and the Information-mode tap that follows. The ratio stays at 0.7 and the counts stay at six and three, so the tests pin down exactly what they did before.